Double-tapping the large preview in the main window should open the page it is showing. When the review order differs from plain page order, for example after switching to suggestions only, it can open the wrong page or fail instead. Opening must follow the preview.

Right now the large preview's DoubleTapped handler passes document.ReviewOrder[current] to Open, turning the review position into a page number first. I believe Open expects a review position, as other callers probably pass, and does that lookup itself, so the page gets mapped twice. While ReviewOrder matches page order this goes unnoticed. Once the order is filtered or reordered, as the suggestionsOnly reload can do, the second lookup picks a different page or falls past the end of the list.

The smallest fix is to pass current straight to Open. That matches what I take to be Open's contract and leaves the other callers alone. Changing Open to take page numbers would mean checking every call site, and I still need to confirm how they call it. Since current might be stale during a reload, I should check that too. A test should use a review order that is not the identity and assert that double-tapping opens the page the preview is showing.